Converting stored Oracle date values to java.sql.Date, java.sql.Time or java.sql.Timestamp with a caller-supplied calendar goes wrong under concurrency. Each conversion temporarily replaces the process-wide default time zone with the calendar's zone and then puts back the zone it saved. When two threads convert at once, they can interleave. One thread may then save the other's temporary zone and restore it, so the process keeps a wrong default time zone afterwards, and the converted values can shift too. Concurrent conversions must leave the default zone as it was and give the same results as single-threaded calls.

Three conversion paths follow the same pattern: the one that builds a java.sql.Date, the one that builds a java.sql.Time anchored at 1970-01-01, and the one that builds a java.sql.Timestamp. Each calls java.util.TimeZone.setDefault with c.getTimeZone() and clears the calendar. It then sets year, month, day, hour, minute, second and millisecond, and builds the result from c.getTime().getTime(). Finally it calls setDefault(info) to put the old default back. The existing comment already admits that other threads see the replaced zone during this window.

The real damage is worse than a brief window. The saved zone, info, is read into a local probably before the swap and outside any coordination. If thread A has already installed its calendar's zone and thread B then reads the default, B saves A's temporary zone. If A restores first and B restores afterwards, B reinstalls A's temporary zone, and the process default stays wrong for good. The default can also change under a thread while it is still building its value, so the computed instant may not match the calendar it was given.

I want to serialize the swap, build and restore sequence. I'll add a private static readonly object, _zoneLock, and wrap each of the three sequences in lock (_zoneLock). Inside the lock, I'll re-read info from java.util.TimeZone.getDefault() just before calling setDefault. That way the value being restored is always the default as it stood when this thread got exclusive access, never another conversion's temporary zone. Returning from inside the lock is fine, because the lock releases on exit.

I considered dropping the setDefault calls entirely, since the calendar already carries its zone. But something on the path, such as the java.sql constructors or the calendar's time computation, may depend on the default zone. Removing the swap could quietly change the values these methods return. Keeping the swap and only making it exclusive keeps the results the same as today's single-threaded results. I'm using a dedicated lock object rather than locking the type, so unrelated code cannot take the same monitor. One shared lock across all three methods is necessary: a Date conversion and a Timestamp conversion running at once interfere with each other just as two calls to the same method would.

The lock only coordinates these three methods with each other. Code elsewhere that reads the default zone can still see the temporary value while a conversion is running, so the existing comment about other threads stays accurate. Any other place in this class or the wider project that swaps the default zone the same way should probably take the same lock, and I need to look for such places. The branch where c is null and falls back to java.util.Calendar.getInstance() stays outside the lock. That is fine, because it doesn't touch the default zone.

A test should start many threads in parallel, each converting the same stored bytes through all three methods with calendars in different, distinct zones. Afterwards it should check two things. First, java.util.TimeZone.getDefault() must equal the zone that was in place before the run. Second, every returned Date, Time and Timestamp must equal the value produced by a single-threaded call with the same calendar. It's also worth checking separately that the Date result is midnight of the stored day in the calendar's zone and that the Time result lands on 1970-01-01.